The yard location search drops the yard location ID operator. It merges that operator into the location description instead of sending it as its own criterion. A search by ID with a comparison operator therefore does not behave as users expect. The operator needs to reach the repository on its own, separate from the description.

Today the business method reads yardLocationId_Op and locationDesc from the domain object's search arrays. It then calls SearchHelper.StringOp(yardLocationId_Op, locationDesc) and passes the result as one argument to GetYardLocationSearch. That call is positional, so the repository never receives the ID operator as a distinct value. The description also arrives mixed with an unrelated operator. The other business classes I'm fixing have the same pattern, where an operator or another value is folded into whichever string happens to sit next to it.

I'm changing the repository's GetYardLocationSearch to take yardLocationId_Op as its own int? parameter, placed right after yardLocationId. It will map the value to YardLocationIDOp in the Search object. The business call will then pass yardLocationId, yardLocationId_Op and locationDesc as separate values. I'm dropping StringOp here because nothing actually pairs the ID operator with the description. Because the call is positional, the new argument order has to match the new signature exactly. Other callers of GetYardLocationSearch probably need a look too. The repository's own comment says activeStatusId, locationDesc and the other filters match no column, so they still filter nothing. A test should check that yardLocationId_Op reaches Search as YardLocationIDOp and that locationDesc passes through unchanged.